Queries that put a placeholder right after an opening parenthesis, such as "LIKE (@name)" or "IN (@id)", come back with wrong or missing results. SetParametersOn never sees those placeholders and binds nothing to them. They should be picked up and bound like "= @name" is.

SetParametersOn collects parameter names by scanning CommandText with a regex that matches '=' followed by optional spaces and then '@' and word characters. Anything written after '(' is skipped, so a query with "IN (@a)" or "LIKE (@a)" ends up with fewer names than the values passed in, and the values are mapped against the wrong list. The smallest fix is to widen the leading character to a class holding '=' and '('. The existing Substring(1).Trim() then still removes that one leading character and the spaces, so name extraction keeps working. I leave '>' and similar operators out for now and say so in the comment. A fully general "@\w+" match would be an option, but it could catch things that only look like placeholders. I have not checked that.

The order of matches follows the order in the text, so mixed "= @a ... IN (@b)" queries should bind in order. I need to check how a repeated name is treated. A test should pin down binding for "= @a", "(@a)" and "( @a)" with spaces, plus a mixed query. It should also show that "> @a" is still not counted.